The comments in the ErrorCode extension methods IsLocalDatabaseError and IsNetworkError name enum members that the code does not compare against. Anyone reading them gets the wrong range of codes. Make the comments name the actual boundary codes, so that people adding new codes understand which category they will fall into.

IsLocalDatabaseError returns true when the code is at least ErrorCode.FailedToSaveRun and at most ErrorCode.FailedToWriteToDatabase, both ends inclusive. Its comment, though, describes the span as running from LocalDatabaseLocked through LocalDatabaseError. IsNetworkError returns true for any code at or after ErrorCode.FailedToUploadRun, yet its comment names CloudHostCheckFailed as the threshold. The behaviour is correct and the comments are stale, so I'm rewording them only. I'm not changing the comparisons, because they are what callers already rely on.

I'm keeping the warnings about ordering. Inserting a member outside the database span changes its result, and anything appended after FailedToUploadRun becomes a network error. Those are exactly the hazards a future editor of the enum needs to see. Nothing behavioural changes, so no test is strictly needed. If one exists, it should pin that both boundaries of the database range count as database errors and that FailedToUploadRun counts as a network error.